When a receivable's principal value is edited, the accounting entry's single customer debit line keeps its old amount. Users cannot see or edit that line, so debits and credits disagree and validation fails. That hidden debit should follow the principal value when the entry is saved.

When saving a receivable, the code sets IsPrevisao from Tipo, Origem to "ContasAReceber" and Valor to ValorPrincipal on LancamentoContabil and then calls Valida(). The debit side of the entry is never updated. The user only edits the credit partitions in the grid, while the customer's debit line stays hidden. After ValorPrincipal changes, the debit keeps its stale amount and the entry no longer balances. I am syncing the debit right before Valida(), and only when there is exactly one debit line. That single line is the hidden customer debit. With zero or several debits I cannot tell which one to adjust, so I leave them alone and let validation report the problem.

Setting Valor alone probably does not touch the partitions, though I still need to check how Valida compares them. The UI tests already type into tbValorPrincipal and set the credit to 750. A test should change the value on an existing receivable and confirm that the save passes validation and stores the debit at the new amount.